A few database helper methods in this class carry leftover clutter that makes them harder to read than they need to be. Some locals are declared with a placeholder value and assigned a line later. A nullable database setting is copied into a separate value before the switch even though the switch could use it directly. Strings get `.ToString()` called on them again. I want these spots tidied so the code says what it means, with no change at all to how commands run, how parameters are built or what the table script produces.

This is a readability pass, so the rule I hold to is that nothing observable may change. In `Execute`, `linhasAfetadas` starts at 0 and is then overwritten by `ExecuteNonQuery()` before anything reads it. The clamp of negative counts to 0 sits after that assignment. So declaring the variable at the point of assignment keeps the same value flowing into that check. `SelectReader` follows the same pattern with `leitor` starting as null. Declaring it where the `Ldx_DbDataReader` is built changes nothing, and setting `_isempty` from `!leitor.Next()` still happens on the same object.

The parameter method reads `Persistencia.Conexao._banco` into the nullable `banco`, then takes `GetValueOrDefault()` into `valorBanco` before it checks `HasValue`. That copy is only used as the switch subject. The early return on `!banco.HasValue` comes first, so by the time the switch runs, `banco` always has a value. C# allows a switch directly on a nullable enum, and each enum case label matches the underlying value. Switching on `banco` therefore picks the same branch as switching on the copy would. I am not adding a null case, because the guard already makes one unreachable. The `textoLongo` calculation and its 4000-character limit stay exactly as they are.

In the table-script routine, `listaCampos` is a string, so calling `.ToString()` on it before `Substring(1)` does nothing. The comment about a table with no columns still holds: an empty `listaCampos` still makes `Substring(1)` throw, and the method still returns false in that case. For `nomesCampos`, `FieldByName` will accept the element without conversion, which tells me the elements are probably already strings. I still need to confirm the declared type of `nomesCampos` so I know the call resolves to the same overload.

There is one edge case. If an element of `nomesCampos` were null, the old `nomesCampos[i].ToString()` would throw a NullReferenceException, while plain string concatenation treats null as empty. Column names come from the table's own metadata, so a null name is probably not possible, but I want to check where `nomesCampos` is filled before I rely on that. The same goes for `FieldByName(nomesCampos[j])`: with a null name, the old code failed before the call, and the new code passes null in. Nothing else has to change alongside this, because every signature stays the same.

Tests should show that behaviour matches before and after. `Execute` should still return 0 for a DDL statement, since `ExecuteNonQuery` reports -1 for those. Parameter creation should still choose the right provider type on PostgreSQL, Oracle and SQL Server, including the Clob/Text switch for strings over 4000 characters and VarChar at exactly 4000. The generated script for a small table should be identical, with the column list and no leading comma, values quoted with doubled apostrophes, and decimals written with '.'. A table with no columns should still make the method return false.